On the dashboard, clicking a card's "Open tool" should open that tool's wizard the same way the Toolbox does. For the NetBooster card, that means NetBooster's own optimize wizard rather than the cleaner wizard. At present the click does not open the right wizard, so users cannot start a tool from its card.

The wizard parent view model currently subscribes only to AppCloseEvent, so it ignores WizardSelectedEvent. That event carries the tool id as an int, and the cards probably publish it. I will subscribe to it in the same null-guarded block and handle it the way the Toolbox opens tools. For an ordinary tool, that means calling Init with the id cast to ToolEnum and then showing the full "WizardParentControl" view. NetBooster is the exception because it is not a cleaner tool. For it I show "NetBoosterOptimizeView", publish NetBoosterOptimizeSelectedEvent, and return without calling Init, so the cleaner wizard's ToolId stays as it was.

Init may fire pending-action notifications with nobody listening. FirePendingActionEvent has to tolerate having no subscribers, and the tool lookup by HideToolId needs its ToolEnum cast. A test should publish a cleaner tool id and check ToolId, the analyze state, and that the optimize wizard stays untouched. It should then publish the NetBooster id and check that the optimize wizard starts while ToolId is unchanged. Whether AppContext.DisplayFullView behaves in that test still needs a look.